The hole-table form misreads the drawing's saved table files when the drawing name contains underscores. The file name is split on '_', but the first field of the fixed part is glued onto the drawing name, so the rebuilt name no longer matches and existing tables are missed. The form should also belong to the drawing that was active when it opened: closing that drawing should close the form, and closing the form should end the command cleanly. File paths should be built with the platform's folder separator rather than a hard-coded backslash.

When the form loads, it takes the drawing path from swDoc.GetPathName, finds the last "\\" and splits it into FigFilePath and FigFileName. Table CSVs are named drawing_tap_hole_countersink_digits_view_datum1_datum2_type.csv. When they are read back, the name is split on underscores, and the last eight fields are taken as the fixed part, indexed from lenCnt - 8. If the split gives more than nine pieces, the drawing name itself had underscores, and the loop rebuilds it from fileLen[0] onward. But that loop runs while j <= fileLen.Length - 8, so it also takes index Length - 8, which is the tap field. The rebuilt drawing name then carries one extra field and no longer equals FigFileName. The fix is to stop at j < fileLen.Length - 8, so the name covers indices 0 through Length - 9 and the fixed fields keep the positions the later code already expects.

The form also needs a clear lifetime. I'm adding a constructor that takes the SldWorks instance, reads the active document, casts it to DrawingDoc, sets up the info and delete lists, and hooks DestroyNotify to swDraw_DestroyNotify before InitializeComponent. A FormClosed handler unhooks that event and raises OnCommandFinished, which the SelectObject form appears to mirror with its own load and close pairing. I still need to check that swDraw_DestroyNotify closes the form and that FrmMain_FormClosed is wired in the designer. Detaching on close matters because a handler left on a live COM event would keep calling into a disposed form.

For paths, I'm replacing the literal backslash with Path.DirectorySeparatorChar in three places: the LastIndexOf in FrmMain_Load and both places that build tableFileName. This keeps one consistent way of joining the folder and the name, and the other files building template paths are changing the same way. I'm keeping plain string concatenation rather than switching to Path.Combine, because the surrounding code concatenates prefix, fields and separators in a single expression, and this keeps that shape.

Tests should cover a drawing named without underscores, where the split gives exactly nine pieces and the loop never runs, and a drawing such as "A_B" or "A_B_C", where the rebuilt name must equal FigFileName exactly and fileLen[lenCnt - 8] must still be the tap value. Another test should close the drawing while the form is open and confirm that the form closes, the command-finished event fires once, and the handler is detached.